The shared helper code that maps backend codes to display values is out of step with the trading backend. The energy exchange arrives with the code "SHEN", but the code only recognises "INE". So those contracts are not treated as the energy exchange and get no "NY-" prefix. The backend sends "4" for the IOC order validity, while the code expects "3". The conditional-order trigger comparison now also comes as "3" (greater than) and "4" (less than), and these display as blank. All three should map correctly so that contracts, order validity and trigger conditions show properly.

Right now isInnerContractNengYuan compares the trimmed, upper-cased exchange code against "INE". The exchange-prefix switch turns "INE" into "NY-". The VALIDATE table pairs "3" with Constants.VALIDATE_IOC. getConditionSetTriggerCompareNameByCode only knows "1" (>=) and "2" (<=) and returns an empty string for anything else. The backend uses different codes: "SHEN" for the energy exchange, "4" for IOC, and "3"/"4" for strict greater/less triggers. So energy contracts miss their special handling and prefix, IOC orders show the wrong validity, and the new trigger types show nothing.

I'm going to change the literals in place. The mapping tables and switches are already the one spot where backend codes become display values. Adding an alias layer or keeping "INE" as a second accepted value is not worth it unless something still sends "INE". That needs a look in the feed and in any stored data before I drop it. The exchange check still does nvl, Trim and ToUpper, so a lower-case or padded "shen" still matches. Changing the VALIDATE table entry, and not the lookup code, keeps both directions in step, assuming lookups by name go through the same table. I also need to check that no other place hard-codes "3" as the IOC validity when it builds outgoing orders. The trigger comment should list all four codes. Code "3" is no longer IOC, and nothing in the table maps it now, so a stray "3" would probably resolve to nothing.

Related work is happening elsewhere. The stop-loss dialog now works out stopLossOrderPrice and stopProfitOrderPrice from the tick offset. The cancel-response handler also clears close-out cancel entries. Neither depends on these mappings, but they are part of the same backend alignment, so it makes sense to ship them together.

Tests should check these cases. isInnerContractNengYuan is true for "SHEN" and " shen ", and false for "INE". The prefix lookup returns "NY-" for "SHEN" and "" for "INE". The validity mapping turns "4" into VALIDATE_IOC and back. The trigger name lookup returns ">", "<", ">=", "<=" for "3", "4", "1", "2", and "" for an unknown code.